When "delete source files" is selected, the migration screen reports "Success" even if deleting the source data fails. Deletion errors are lost and not logged. A failed deletion should be reported and logged like a failed migration service, and "Success" shown only when everything worked.

Right now the clear step runs `migrationServices.ToList().ForEach(async ms => await ms.Clear())`. `ForEach` takes an `Action`, so each lambda is async void. Nothing awaits the clears, they can overlap, and any exception escapes to the synchronization context instead of reaching this method. The method then unconditionally calls `ReportMainProgress("Success")`, even when `exception` already holds an error from a service. I'll replace that with a plain `foreach` that awaits each `Clear()` in turn inside a try/catch. On failure it sets `exception`, `Result` with the "Exception" key, and the same "Migration failed" log line the service failures use. "Success" is reported only when `exception` is empty.

I keep the main progress set to 100 after the delete step, and the token source is still disposed on both paths. A test should have one service's `Clear()` throw and assert that `Result` carries its message and no "Success" is reported. It should also assert that later services aren't cleared after the first failure, since the loop stops there.